The column layout helper's last parameter is called `child`, but it sets the spacing between a column's children. Call sites such as `child: 1f` read like they set something about a child element, which confuses anyone building phone UI cards in the map or farm screens. Rename the parameter to something that says what it does, so call sites are self-explanatory. Padding arguments keep working and the rendered layout stays the same.

`UiKit.VLayout` adds a `VerticalLayoutGroup`, sets padding from left, right, top and bottom, and copies its last argument, `float child = 0f`, into `v.spacing`. The doc comment already says "child spacing", so the intent is clear, but at call sites the named argument shows up as `child: 1f` or `child: 3f`, which reads as if it set a child's size or index. I'm renaming the parameter to `spacing`, which matches the Unity property it feeds. Renaming the method or adding an overload would be heavier than needed, and keeping `child` as an alias would only keep the ambiguity alive.

Because callers pass this value by name, the rename breaks every `child:` call site at compile time. That is useful, because the compiler lists every call site I have to update. In the map app these are the waypoint card, the apartment row and the generic waypoint-target card. In `Farm` they are the dish row column and the planter column. Positional callers are unaffected. I still need to search the rest of the project for other `child:` uses before building, since any I miss will fail to compile rather than misbehave at runtime. Behaviour doesn't change: each column gets the same `spacing` value, and the remaining settings are untouched. A test would build a column through `VLayout(..., spacing: 3f)` and assert that the resulting group's `spacing` is 3 and its padding matches the passed values.